When the cache-building routine hits an exception partway through, it can leave the host application pointing at the wrong working database. It can also leave a half-written cache file open and sitting on disk. The entity-scanning pass also opens entities for write even though it only reads them. Failures should leave the session and the disk clean, and scanning should not demand write access.

Right now pPrevDb is declared inside the try block of the using (Database db = DocDB) section. When the document is not already open in the editor, the working database gets swapped, and it is probably restored at the end of the happy path. An exception thrown between the swap and that restore leaves HostApplicationServices.WorkingDatabase set to the temporary database. The writer w can also stay open with a partial file at strFilename. I'll hoist pPrevDb above the try and add a finally. The finally restores the working database when pPrevDb is non-null, closes w if its WriteState isn't Closed, and deletes the file. I need to check where w is declared and confirm it is in scope there. I also need to check that the normal path closes w, so a successful file is never deleted, and look at whether the existing success-path restore makes a second assignment harmless.

In the entity enumeration loop, GetObject uses OpenMode.ForWrite even though the code only reads colour and similar properties. ForRead avoids needless write locks. An erased entity still throws into the existing catch, which returns defaults. Tests should force an exception mid-write and then check that the working database is restored and no partial cache file remains. They should also check that reading entities on a locked layer still succeeds.